Two settings problems need fixing. First, if the player closes the settings panel and opens it again with a joystick, the button that is selected as the panel opens is not enlarged the way it is the first time. Second, on a machine too slow for a higher quality level, a failed periodic quality attempt is forgotten once the quality drops back, so its failures are never counted. Both behaviours should be fixed and covered by tests.

The existing settings test only checks button enlargement on the first opening. The hide path in NavigationController scales the current panel down and, in the tween's OnComplete, deactivates `_currentPanel` whenever it is non-null. If the panel is reopened before that callback runs, `_currentPanel` probably points to the newly shown panel, which then gets switched off or left in a wrong state. I plan to capture the panel being hidden and only deactivate it if it is still the current one. The test closes via "click SettingsBackground", waits, invokes the SettingsButton's onClick, selects SoundsButton as a joystick would, waits 0.5, and expects its width to be 216 again, the enlarged size the first check already uses.

For quality, the code that restores the previous level after a failed attempt also sets `UserPreferences.AutosettingsNbChecks` back to 0 before saving. That erases the record of the failed attempt. I'll drop that reset so the count survives the downgrade, while still restoring the level, resetting the downgrade timer and saving. I'll rename the periodic-attempt test to say it also counts failures, and add a second game: a returning player saved at quality 4, run at "fps 20" for 8 seconds. It should end back at level 4, with `AutosettingsNbChecks` at 1. The WeatherManager loop change, which waits for environment effects to be enabled instead of leaving the loop, is a separate adjustment that ships alongside.